Form_Remover_Apply is split over many partial files, and each file declares its own copies of the same private fields, such as Folder_Apps, Remove_Process, totalCompo and bGW_RemoverApply. The class cannot compile that way. Each shared field should be declared once so the project builds again.

In every partial file of Form_Remover_Apply I find the same block of private fields: Folder_Apps, Remove_Process, totalCompo, WR8_MountFolder, component_Removed, folder_Removed and bGW_RemoverApply. Some files add WR8_MountBootFolder, ActivateBootMount, Xml_Temp_BelraTro_List and i. All partial declarations merge into one type, so the second copy of any field is a duplicate-member error. The types do not really conflict (String and string, Int32 and int, fully qualified names), but the repeated names are enough to break the build. The fix is to strip the copies from the per-feature files. Renaming them or making them locals does not work, because the removal methods share this state.

Each field should probably end up declared once, in a single place, and I still need to confirm that place declares every name, including the boot-mount and XML ones. Two copies initialise Remove_Process with new Process(). I have to check that the surviving declaration, or the form's setup, still creates it, or Start will hit a null. The doc comments on these fields in this file should move to that single declaration. A clean compile with no duplicate-member errors is the main check.